Drawing copy/cut/move actions that have no target worksheet set crash with a null reference while the workbook-set check is being worked out. With no target worksheet, the action should run against the source worksheet. The comment on the range-bounds check should also say correctly what the caller passes.

The flag ignoreCheckWorkbookSet compares actionData._worksheet._workbookSet with actionData._targetWorksheet._workbookSet. Some actions, probably in-sheet moves or cuts, leave _targetWorksheet null, so that dereference throws unless the Clipboard option already decides the result. I'll fall back to the source worksheet with _targetWorksheet ?? _worksheet. A missing target then counts as the same workbook set, and the check is not skipped. I prefer this to reordering the condition or adding a separate null branch because it keeps one expression and gives the sensible default. Whether later code also dereferences _targetWorksheet needs a look. A test should run a non-clipboard action with a null target and expect no exception and the workbook-set check kept in place.

The old comment on the bounds return called the row/left and column/top comparison swapped axes. That reads like a bug, but the caller passes row bounds as left and right and column bounds as top and bottom, so I'll reword it to say that and leave the logic alone.